The stack type nested in Inventory, which holds an item's name, texture, count, model and armour flag, is called `Itemsss`. It is hard to read and hard to search for, and it says nothing about what the type is. It shows up everywhere: the bag, the hotbar, the armour slots, the nine craft cells, the recipe fields, the held item, and the scene-building and test code outside the class. I want it to have a clear name that says it is a stack of items. Nothing the player sees should change, and every caller should use the new name.

Today Inventory declares a nested `[System.Serializable]` class named `Itemsss`. It has `name`, an `item` texture and a `num` count, and it also carries `items` and `bronaa`, which the `Copy` helper reads. The type is everywhere in the class. It is the element type of `invs`, `panel` and `brona`. It is the type of the nine craft cells `k12` through `k92`, of `SelectedItem`, and of the nine recipe fields `k1` through `k9` inside `rec`. It is the local `old` used in every swap in the armour-slot, craft-cell, hotbar and bag handlers, and it is both the parameter and return type of `Copy` and `Back`.

The problem is only the name. `Itemsss` reads like a typo. It gives no hint that an instance is a single slot's stack, meaning one item with a count, and not a collection. Because the type is public and nested, code outside the class has to spell it as `Inventory.Itemsss`, so the bad name reaches the scene-building helpers and the test suite too. A name like `ItemStack` matches how the code already talks about it: the comments say "the held stack swaps with what the slot had" and "a copy of a stack".

I'll do a plain rename of the type and its constructor uses, and nothing else. I could add a `using` alias in the files that consume it, but that only hides the name locally and leaves the real type as `Itemsss`. I could also keep `Itemsss` as a subclass of the new type so old references still compile. That would split one concept into two types, and `Copy` and `Back` would start handing back the base type where callers expect the old one. I'm also not renaming the fields, such as `bronaa`, `k12`, `invs` and `brona`. They need their own cleanup, and renaming serialized fields risks losing values already set in the inspector. Keeping this change to the type name keeps it mechanical and easy to review.

On serialization: Unity stores data for serializable nested classes by field name, not by the class name. So scenes and prefabs that already hold values in `invs`, `panel`, `brona` and the craft cells should probably load unchanged. I still want to open a scene with a populated inventory and confirm nothing resets. The object initialisers in `Copy` and `Back` must still set the same members, including `bronaa`. Otherwise swapping armour would lose the armour flag.

Outside this class, the scene helpers `Stack` and `Stacks` build `Inventory.Itemsss` instances and arrays, and they need the new name. The inventory tests build stacks directly in several places: the 26-slot bag, the hotbar stone and axe, the stick on `invs[3]`, the `Cap` armour piece, and the `Holds` assertion helper's parameter. I'll search the whole project for any remaining `Itemsss`, including editor scripts and other components that read `Inventory` fields. Those would fail to compile and are easy to miss.

Since behaviour must not change, the existing tests are the right guard. The bag still lays out 25 distinct buttons. Swapping between hotbar and bag still leaves `panel[0]` holding three sticks and `invs[3]` holding one stone. The number keys still show the matching model. Swapping a held `Cap` onto the helmet slot still puts the helmet back in hand and hides its model. If the whole suite compiles against the new name and all of these assertions still pass, the rename is complete and has changed nothing for the player.